Deleting a variant with `DeleteVariant` for a project id that does not exist (for example -1) should do nothing. Instead it breaks later work: writes made afterwards, such as registering a new project with `CheckProjectInDb`, are not reliably committed. Those writes must persist.

The variant deletion path, probably the loop near the end of `DeleteVariant`, calls `transaction.Commit()` inside the loop over matching project rows. For an unknown project the loop never runs, so Commit is never reached. That likely leaves the transaction open on the shared connection, and later writes land inside it without being committed. With two matching project rows, the same placement would also call Commit twice. Commit belongs once, after the loop, whether or not anything matched. The other code follows the same pattern: `DeleteDbProperty` commits only when rows exist.

The test must check what is committed, not what the shared connection sees, because that connection would see its own uncommitted rows. `TestDatabase.Count` now opens its own ODBC connection and takes ? parameters for exactly this. The test deletes variant "V1" of project -1, registers a project under a unique number from `UniqueName`, and asserts that exactly one committed `RMI_CAD_PROJECT` row has that number.